The local device resource accessor no longer compiles against the rest of the solution. Shared models have moved into SharedCore, the Infrastructure project no longer gets its System usings for free, and the accessor's interface now wants two more things: the device metadata containers in their specific type, and the bare device DTOs that existing tests still read. I want the accessor to build and to offer all three views while reading the metadata folder only one way. Callers of the current method should see no change, and a missing metadata folder should still give an empty result.

Today ReadKnownDeviceResources does all the work. It returns an empty sequence when _metadataPath does not exist. Otherwise it enumerates the files, deserializes each one through ReadResource, works out the image assets root and the platform DLL root, and wraps all three in a GenericResourceResultContainer<DeviceResourceDto>. The file relies on Path, Directory, FileInfo, List, Enumerable and Task, but it only imports System.IO.Compression from the System namespaces. That only works while implicit usings are on, and the build no longer has them, so I need explicit imports for System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks.

The interface probably now also declares a method that returns DeviceMetadataResultContainer from the DeviceMetadata.Models namespace, plus a DTO-only method that tests still call. I don't want three copies of the directory walk. So the loop moves into ReadDeviceResourceWithAssetsPath, and it builds DeviceMetadataResultContainer instances with the same three arguments. ReadKnownDeviceResources just awaits that method. This depends on DeviceMetadataResultContainer deriving from GenericResourceResultContainer<DeviceResourceDto>; IEnumerable<T> is covariant, so the result converts. I still need to confirm that inheritance before I rely on it. ReadDeviceResources projects each container to its Resource. I mark it Obsolete with a message that points to the new method, because only tests use it and I don't want new production callers.

Importing DeviceMetadata.Models may bring in a second type named LocalDataStorageOptions. That would make the constructor parameter ambiguous, so I qualify it as LocalData.LocalDataStorageOptions. I still need to check which namespace causes the clash. Nothing else in the method changes: the early return on a missing folder stays, and so do the path combination and the assets-root helpers. The empty case now returns Enumerable.Empty of the new container type. Elsewhere in the project, the model imports move to SharedCore.Entities and SharedCore.Entities.DeviceState. The SignalR clients get explicit System and DependencyInjection usings. MetadataUpdateIpcClient has to implement the new reader members of IIPcHandler, and for now it throws NotSupportedException, because that client only writes.

Tests should check that a missing metadata directory gives an empty result from all three entry points. They should check that a populated folder gives the same resources, in the same order, through ReadKnownDeviceResources and ReadDeviceResourceWithAssetsPath, with matching image and DLL roots. They should also check that ReadDeviceResources returns exactly the Resource values of those containers.